The game scene never tells the ads logic when a run starts or ends, so the game interstitial after losses never shows. After a death, when an interstitial is due, it should play before the lose screen appears, and that view should be counted in analytics.

Today OnCharacterDead sets the Death pause and, after a 2-second delay, shows m_loseView directly. The ads logic already decides readiness through IsGameInterstitialReady, which depends on counting defeats and game starts. Nothing in this scene calls OnGameStarted or OnGameDefeat, though. So the counters never advance and the interstitial is never offered. I'll call m_ads.OnGameStarted() next to m_quests.OnGameStart(), and m_ads.OnGameDefeat() as soon as the character dies.

Inside the existing delayed callback, I'll check IsGameInterstitialReady. When it's ready, I show ShowGameInterstitial(), then call m_analytics.WatchInterstitialAd(). Otherwise I use an already-completed Future.Value(). Either way, the lose view opens in WhenComplete rather than Then, so a failed or cancelled ad still leads to it and the player isn't stuck paused. The Death pause stays set until a revive clears it. A test should pin down that after enough losses the interstitial plays before the lose view, and that the lose view still appears when no ad is due.